ProfitDay in ReportsViewModel builds each daily profit row from locals named list, list2, num, num2 and num3. From those names a reader cannot tell which value is sales, which is cost and which is profit. That makes the margin and loss logic hard to check. Locals in several view models with vague or misleading names should instead say what they hold, with no change in report output.

ProfitDay filters _orders to those whose CreatedAt.Date equals the given day. It flattens their lines, sums LineTotal as sales and LineCost as cost, and takes profit as sales minus cost. From these it fills a ProfitReportRow: Detail shows ticket count, cost and the Pct margin, ValueText is profit formatted as currency, and IsLoss is set when profit is below zero. The logic is fine, but with names like num2 and num3 a reader has to trace every use to see that Pct(num3, num) means margin over sales. The nearby comment about a negative profit setting IsLoss also only makes sense once the names say what they hold. I will rename the locals to dayOrders, lines, sales, cost and profit. The computation, the format strings and the argument order of Pct stay exactly as they are.

The same cleanup applies elsewhere: staff that actually holds tickets, audit that holds a product id, range that is only the start of a range, and passKey and giftCode that are really a phone and a name. It also replaces x.Item2 with the named tuple member Line, which reads better and behaves the same. Since behaviour must not move, a test on ProfitDay should pin the output for a day where sales are 100 and cost is 120. It should check that Profit is -20 and IsLoss is true, and that Detail and MarginPercent come out the same as today.